Encrypting the program configuration from the menu has no test showing that the encrypted file can be read back with its values intact. It also has none showing that saving a configuration loaded from an encrypted file keeps it encrypted. A silent fall back to plain text on save would go unnoticed, so both behaviours should be pinned down.

The main program has an encrypt action, encryptProgramConfigurationToolStripMenuItem_Click. It shows a dialog starting with "Warning - Operation is not reversible." and rewrites config.xml. ProgramConfig offers Deserialize, Serialize and isEncrypted. Nothing checks that these work together. The risky point is the read, modify, write cycle. If Serialize only encrypts when the encrypt action drives it, a configuration loaded from an encrypted file could be written back in plain text. I add a test in this fixture rather than reworking ProgramConfig. Only tests change here. If the last assertion fails, Serialize still needs a look.

The test sets MainProg.keyex before Start, then sets a recognisable FTP value in Send2FTPConfiguration[1] and clicks the menu item. It asserts the warning dialog text and that the raw file no longer contains the literal "ProgramConfiguration". It then deserializes and checks three things: isEncrypted is true, the FTP value comes back unchanged, and the file is still encrypted after Serialize and a second Deserialize.